When an attachment's trigger is activated, the trigger selection panel opens even when no conflicting trigger applies, and the player has only the attachment itself to pick. The panel should appear only when a real conflict adds a second choice. Otherwise the trigger should proceed normally.

In both places where `tmpTriggerList` is non-empty, I build `conflictList` seeded with `m_attachment_id`. I then add each `tmpT` that the `SceneInstanceCfg` conflict config allows. After that I check `conflictList.Count > 0` before calling `ui_trigger_select.OpenPanel`. Because the seed entry is always there, that test is always true. The panel opens and returns true even when the config adds nothing, for example when the conflict config is non-empty but none of its entries is added. The comment above the block even admits that the panel opens whenever any conflict config exists.

The fix is to compare against 1 instead of 0 in both copies, so the panel opens only if at least one conflicting trigger was added. I'm keeping the seed entry, because the panel probably needs the attachment as one of its options. Removing the seed and testing against 0 would change what the panel lists. When the count stays at 1, the code falls through to whatever follows the block, which I still need to check to confirm it handles the single-trigger case properly. I'll also update the comment to match.

A test should cover three cases:
- An empty conflict config opens no panel.
- A config whose first entry is 0 opens no panel.
- A config with one matching trigger opens the panel with exactly two ids.